The PCDLRN helper objects, DmisMatrix and PointData, are created late-bound through CreateObject with a ProgID string in the angle calculation between two matrices, and in the same way across the point and transform helpers. This ties object creation to a runtime lookup of the ProgID rather than to the interop types the project already imports. Typos or registration problems only show up at runtime, and the result has to be cast. I want these objects created directly from the referenced PCDLRN types, with the calculations behaving as they do today.

Right now AnglesBetweenMatricies fills m_matrix1, m_matrix2 and the local l_matrix in AnglesForward and AnglesReverse through CreateObject("PCDLRN.DmisMatrix"). In GetAngles it gets l_angles through CreateObject("PCDLRN.PointData"). CreateObject returns Object and resolves the ProgID only at runtime, so the compiler cannot check the class name and the assignment relies on implicit conversion. The file already does Imports PCDLRN and declares the fields with the interop types, so constructing them with New PCDLRN.DmisMatrix and New PCDLRN.PointData is the direct, typed way. I could keep CreateObject and add CType around it, as one Point helper does, but that still leaves the string lookup in place. It also doesn't help to use the imported short name alone. I prefer the fully qualified New so the intent stays obvious next to the existing declarations.

The local l_matrix in both angle properties is replaced right away by the product from Inverse.Multiply. The comment in AnglesForward says so. I keep the pattern and only change how the placeholder is built, so the behaviour is unchanged. The Try/Catch in AnglesReverse still returns Nothing after the warning box. One thing to check is whether New on these interop classes works in our deployment the same way CreateObject does, since both depend on PC-DMIS being registered.

The same swap has to happen in AnglesBetweenMatricies_New, the Point helpers and the four Transform functions. I also need to drop the comment in Point that says creation goes through COM by ProgID. A test should confirm that AnglesForward and AnglesReverse return the same angles as before for a few known matrix pairs, including the branch where both X components are below 1e-10.